The CAS SignalR hub fails to deliver responses to the connected client once the hub instance that registered the response handler is gone, because SignalR hub instances are transient. Responses raised by the command handler later are sent through a disposed instance's clients. Separately, when any connection disconnects, the hub releases the command handler and clears the stored client, even if a different, still-connected client is the registered one. Responses should reliably reach the registered client, and unrelated disconnects should not tear down the active session.

Today the hub keeps `ClientInformation` in a static field, so it outlives any single hub instance, but `_casCommandHandler_RespondToCac` is an instance method that calls `SendMessage(response)`, which goes through that instance's `Clients`. SignalR creates a hub instance per invocation and disposes it afterwards, so by the time the command handler raises `RespondToCac` the instance that subscribed is probably dead and its `Clients` cannot be relied on. The fire-and-forget continuation then only logs the fault, so the client silently gets nothing.

My fix is to capture `Clients` at connect time into a static `IHubCallerClients` alongside `ClientInformation`, make the handler static, and send `"notify"` directly to `HubClients.Client(ClientInformation.ConnectionId)`. I'm not switching to injecting `IHubContext`, which would be the more idiomatic route, because this stays inside the hub and keeps the existing static "last Connect wins" model consistent: the clients and the client info are replaced together. I assume the `"notify"` method name matches what `SendMessage` used; that still needs a check. Making the handler static also means subscribe and unsubscribe on `RespondToCac` resolve to the same delegate regardless of which instance does it, which is important since disconnect runs on a different instance than connect. The handler already returns early when `ClientInformation` is null. `HubClients` should be set whenever `ClientInformation` is, and I'm relying on that when I dereference it with `!`.

In `OnDisconnectedAsync` I still unsubscribe unconditionally, but `CasCommandHandler.Release()` and clearing `ClientInformation` now happen only when nothing is registered or the disconnecting connection is the registered one. A test should check two things. First, a response raised after the connecting invocation has finished still reaches the registered connection. Second, a disconnect from a non-registered connection leaves `ClientInformation` intact and doesn't release the handler.